Several tests that send mail each start their own local SMTP receiver and write the same [EmailSettings] INI entries by hand. The copies have drifted: some clear Username and Passwort and some don't. Under Mono, a test that leaves credentials set can fail. Every mail test should get the same complete mail setup from one shared place.

Today the UstID test creates its own SmtpEmpfaenger on port 0 with the mailbox folder. It then writes six EmailSettings entries: From, SMTP-Server 127.0.0.1, the receiver's port, and empty Username and Passwort. A comment explains that Mono has no default credentials. The service log-timer test writes only four of these and never clears Username or Passwort, so it can fail depending on what an earlier test left in the INI. I am moving the whole setup into TestBasis, next to the existing database helpers. The helper starts the receiver, writes Enabled, From, server, port and the empty credentials, and returns the receiver so the caller can still dispose it with using. Here I bind nothing, because the test never reads smtp.Port again. The explicit Write_INI of Enabled = 1 in this test can stay. It is redundant but harmless.

TestBasis needs a using for Dienste. The other test files may drop their Dienste and threading usings once their inline receivers are gone, but that needs checking per file. The test should still find the mail in the mailbox and the PNG proof under the U961-1 folder named with GetNextDate.